On the Optimize page, once the page is released while idle, it comes back blank the next time it is shown. It stays blank until the app restarts. Returning to the page should show the welcome stage again, the same as on first load.

Today ReleaseIdle sets _released and clears the view. The comment says Go then refuses to switch stages. The Loaded handler treats an empty _stage.Content as "first load or released" and calls Go(Stage.Welcome). _released is never cleared, so that call does nothing and the page stays empty for good. The release flag was meant to stop late updates, such as the Go calls from RunAsync's catch blocks after cancellation, while the page is hidden. It was not meant to outlive the next display.

The fix is to clear _released in that same Loaded branch, right before Go(Stage.Welcome). The reset has to stay tied to rebuilding, and ReleaseIdle's early return on _released keeps it idempotent. I'll update its comment to say the page stays blank only until Loaded. CleanFlow has the same pattern and gets the same reset. A test should release, then raise Loaded, and expect the Welcome stage to be built. A second test should check that a cancelled run ending after release does not rebuild anything before Loaded.